Some menu and game-start code still relies on bare numbers: menu navigation plays sound IDs 110 and 120 directly, and the starting primary weapon is set to 2. A reader cannot tell which sound or weapon is meant without looking it up, and a renumbering elsewhere would break these spots without any warning. The spawn-clamping code also carries `(float)` casts that add nothing. I want these places to say what they mean by name. The behaviour must stay exactly the same: the same menu sounds, the same starting pistol and the same spawn bounds.

Right now the main menu and the pause menu both handle Up and Down the same way. The selection moves and wraps around, at two options in the main menu and four in the pause menu. Up plays `GameAudio.Play(110)` and Down plays `GameAudio.Play(120)`. The game-start setup assigns `2` to both `Player_Weapon_Primary_ChangeTo` and `Player_Weapon_Primary`. The spawn clamp computes `W` and `T` from `(float)LevelSize`.

The problem is that the meaning of each value lives only in the reader's head. The sound IDs and the weapon index are the same numbers used wherever the audio and weapon tables are defined. So these call sites should refer to the named audio entries for menu up and menu down, and to the named pistol weapon constant. That way they stay correct if the tables are ever renumbered.

I could leave a comment beside each literal instead. But a comment drifts apart from the code, and a name does not. In the other file I'm also correcting places where state constants were used for plain counts. The countdown of 120, the crystal divisor of 20, the frame interval of 30 and the life threshold of 10 go back to being literal numbers. That is the lesson: a name only belongs where the value really is that thing. A game-state enum value used as a timer or a divisor is wrong, even when the numbers happen to match. The mode check for 200 becomes the named gestation mode, because that one really is a mode. The game-over sound gets its audio name too.

For the casts, `LevelSize * 6.0f` is already a float expression, so the cast there is redundant. Assigning `LevelSize` to a `float` `T` converts implicitly, which probably means `LevelSize` is an integer type. I should confirm that, because if it were a double, dropping the cast would stop the code from compiling. The cast cleanup in the light-ray code in the other file follows the same reasoning.

Tests should pin down behaviour rather than spelling. Pressing Up and Down in either menu should still play the same two sounds as before, and wrap at the same ends. A fresh game should start with the pistol as both the current and the change-to primary weapon. The spawn clamp should still yield the same bounds for a given `LevelSize` and map extents. I still need to check that the new audio names and the pistol constant actually equal 110, 120 and 2.